This form's calls to shared helpers like ToInteger, Points and To2D no longer resolve cleanly. The same short names now exist in more than one helper module (text helpers, entity helpers, point helpers, arc helpers), so unqualified calls are ambiguous or could bind to the wrong overload. The project needs to build again with every call going to the helper it has always used. The grid edges from the interval fields and the sampled path polyline must behave exactly as before. Other forms and modules that use the same names need the same treatment.

The ProSample form relies on Visual Basic module-member lifting. ToInteger turns the HorInt and VerInt text into an interval for RoundBy when it sets GrdRgt, GrdTop and GrdBot. Points pulls the vertex list off the picked Curve with -1.0. To2D flattens each Point3d before AddVertexAt on the result polyline. That only works while each short name lives in one imported module. It no longer does: elsewhere IsValid exists both for strings (GenStrings) and for points (SupExtPoint3d), and Points exists both for entities (SupExtEntity) and for CircularArc3d (ExtCircularArc). Bare calls are therefore ambiguous or could bind to the wrong overload.

I could rename the helpers so each name is unique, or use import aliases. Renaming touches every module and every caller. Aliases hide which module a call comes from. Qualifying each call with its module is the smallest change, and it makes the intent explicit at the call site. So ToInteger becomes GenStrings.ToInteger, Points becomes SupExtEntity.Points, and To2D becomes SupExtPoint3d.To2D. The same pattern applies in MapLabels, ProObjects, EntDataLabel and FigCmdUtils. There, Clockwise, ToList, Centroid, IsValid, Flattened, IsClosed and MidPoint get their owning modules as well. In this form I leave ToDouble and RoundBy bare. They probably still resolve to a single definition, but I should check that they are not ambiguous too.

Behavior must not move. The top edge still rounds with a positive interval and the bottom edge with a negative one. The right edge still rounds MaxSta by the horizontal interval, and sampling still passes -1.0 to Points. A test should pin the GrdTop, GrdBot and GrdRgt text for known elevations and intervals, and check that the sampled polyline keeps one vertex per input point in the same order and X/Y values. A clean build with no ambiguity errors is the main check.